When this setup runs, the process module builds its own licence object even when the brokerage engine already made one at its start. The program ends up with two copies that can disagree. The process module should use the brokerage engine's object when it exists, so there is one licence object.

Today, when VTProcess80.modMain.goSecurity is Nothing, this setup fills it with a fresh New CSecurity and calls Initialize on it. It never looks at VTBrokerageEngine80.modBrokerageEngine.goSecurity, the object the brokerage engine created when it started. So the process side and the brokerage side each hold their own instance. The test environment now creates the brokerage engine's goSecurity early, and this setup should pick up that same instance.

I'll keep the existing Is Nothing guard, so a goSecurity that is already set stays as it is. Inside the guard, I'll take the brokerage engine's object through If(…, New CSecurity). A new instance is made only when the engine has none. I still need to check that the CSecurity named here is the same type as the engine's, or at least assignable from it.

Initialize() is still called on the shared object. Whether calling it a second time is harmless needs a look. A test should assert that after setup both globals refer to the same instance. It should also check that setup works when the engine's goSecurity is Nothing.